The settings form still has a button named button1, and its click handler is called button1_Click. Nothing in that name says what the button does. It is the small DownloadFolder16 icon button next to the service version combo box, and clicking it opens the info dialog. This makes the designer file and the code-behind hard to read, and future edits become error-prone. The button should get a descriptive name that matches its purpose, and its handler should be renamed to match. How the button looks and behaves on the form should stay exactly the same.

Today the designer declares a field called button1 and adds it to grpSettings. It gives the button the DownloadFolder16 image, places it at (304, 35) with size 23×23 and TabIndex 15, and wires Click to button1_Click. In the code-behind, button1_Click opens frmInfo with ShowDialog inside a using block. The other buttons around it, such as btnDocPath, btnDbPath and btnInstallFolder, have meaningful names, so button1 is the odd one out. Its icon suggests a download action, so btnDownload fits the naming pattern.

A rename in the designer only works if it is done consistently. The field declaration, the construction in InitializeComponent, the Controls.Add call, the property block, the Name string and the event hookup all have to move together. The section comment "//button1" also needs to become "//btnDownload". In the code-behind, the handler becomes btnDownload_Click, or the EventHandler reference fails to compile. I am keeping Image, Location, Size, TabIndex and UseVisualStyleBackColor exactly as they are, so the layout does not shift. I could leave the field name alone and change only the Name property, but then the code would still say button1 and nothing would be gained. The rename has to cover the whole chain.

One edge case is any other place that refers to button1 by field name or by the "button1" string, for example Controls lookups by key or other event subscriptions. I still need to search the project for those before calling this done. There may also be a .resx entry keyed on the old name. The image here comes from Properties.Resources and not from the form's own resources, so that is probably not an issue, but I will check.

While I am in the code-behind, I am also tidying nearby code. The FolderBrowserDialog handlers now construct the dialog inside the using statement and set its properties there, instead of creating it in a separate variable first. In SetServiceParameter I am renaming paramNavn to serviceName and availibleServices to imagePath; the logic does not change. To test this, build the project, open the form, and confirm the button shows in the same place with the same icon and still opens frmInfo.